The bathroom's decor catalogue repeats, nearly line for line, the same category and element handling that the kitchen's and bedroom's catalogues carry. This covers viewing, cycling, selecting, unseen-count badges, buying, and saving seen, bought and active flags. Every fix to that logic has to be made three times, and the copies can drift apart. The room catalogues should share one implementation. Only the bathroom's colourable category 2 should stay specific to it. Saved games must keep loading: the existing keys "bathActive", "BathroomSeen", "boughtBathroom" and "colorActiveBathC2E", which SaveGame reads and writes, must not change.

Right now this class is a MonoBehaviour that owns everything itself. That includes the Category and Element types, the unseen-element counting behind MainDressUpBadge, the next, previous and next-unseen browsing, and the current-element queries for lock, premium, price and bought. It also handles loading and saving of seen and bought arrays through PlayerPrefsX, and restoring active elements in OnEnable and after an application pause. The only parts that belong to the bathroom are the key prefixes and the colouring of category 2. ViewElement recolours a category 2 element from its stored palette index, and GetActiveData applies the saved colours before it restores the active elements.

I'm moving the shared part into an abstract base that the kitchen, bedroom and bathroom catalogues all derive from. The key prefixes become abstract properties (ActiveKey, SeenKey, BoughtKey), so each room still writes to exactly the keys SaveGame expects. I considered passing the prefixes as serialized strings set in the inspector. That would be easy to mistype per scene and would silently break saves, so fixed overrides are safer here. The base gets two empty virtual hooks. Viewed runs after an element is shown. RestoreColours runs before the chosen elements are restored. Those two points are exactly where the bathroom's colouring sat in ViewElement and GetActiveData.

The colour index no longer fits on the shared Element, because kitchen and bedroom elements have no colour. So I'm keeping it in an int array in the bathroom class, sized in RestoreColours to the element count of category 2. ColorElement writes into that array and to "colorActiveBathC2E"+i, and getCurrentColorIndex reads from it. The old categoryIndex parameter of getCurrentColorIndex becomes unused, but I'm keeping it so callers don't have to change.

The main edge case is ordering. The array starts empty, so if Viewed ran for category 2 before RestoreColours, indexing it would throw. The base has to call RestoreColours before it calls SetElement for each category, as the old GetActiveData did. That applies to both the enable path and the pause-resume path, which I'm moving into the base unchanged, including the start flag that skips the first pause callback. Viewed only reacts when categoryIndex equals colorCategoryIndex, which stays 2. The palette is still indexed by element index, so palette entries must still line up with category 2's elements, as before. The serialized Element loses its currentColorIndex field. That value was overwritten from PlayerPrefs on enable anyway, so dropping it should lose nothing.

Beyond this file, the kitchen and bedroom catalogues need the same reduction. Each supplies its own key prefixes, and any room-specific behaviour goes into the hooks. I probably need to check that scenes and prefabs keep their catArray, MainDressUpBadge and newElementsCountBadge data. The field names are unchanged, but the nested types now live on the base class. Callers such as the decor interfaces and SaveGame probably keep working, since the public method names stay the same, but that still needs a look.

A test should check several things. After enabling the bathroom catalogue, each category shows the element stored under "bathActive"+c, and seen and bought flags come back from "BathroomSeen"+c and "boughtBathroom"+c. Each category 2 element carries the colour from "colorActiveBathC2E"+i. Viewing a category 2 element reapplies its stored colour, and ColorElement persists the new index. SetOnEnd writes the flags back under the same keys. The unseen badge count should match what it was before for the same data.